In the box-loading script, each spawn keeps an unused local named A or B. These clash with the script's own A and B counters and make the code hard to read. The spawn calls also carry needless casts. Tidy this up without changing what players see or what gets saved.

When Load is true and FA is above zero, the first branch sets the field A to FA - 1. It plays the box sound and spawns obja. It then stores A under "1Box". The spawned object goes into a local GameObject named B. That local hides the field B and is never read. The second branch is the mirror image: it sets B and keeps the spawned obj in a local named A. A reader can easily think the counters are being overwritten.

I could rename the locals, but nothing uses them, so dropping them is cleaner. I keep the Instantiate call itself, because spawning is the side effect that matters. The "as GameObject" cast is probably redundant, since the generic Instantiate returns the argument's type. I still need to check that obja and obj are declared as GameObject. The same cast cleanup happens elsewhere, in ObjectPool, InstM and InstGold. A check should pin down that one object still spawns per branch, the sound still plays, and "1Box"/"2Box" still receive the decremented counts.